Listing accounts through `ServiceAdmin` currently sends no caller credentials. This applies to both the admin listing (`GetAccountTypeByAdmin`) and the agent listing (`GetAccountTypeByAgent`). The remote service therefore cannot tell who is asking. It can't sign the request in as the admin, and it can't limit an agent to that agent's own accounts. Both listings should be made on behalf of a specific caller, the same way user info lookups already are. An admin should then see the full account list, and an agent should see only the accounts that belong to them.

Right now both `GetAccountTypeByAdmin` and the static `GetAccountTypeByAgent` build a bare `AdminService.AdminService` proxy and call `getAccountsByAdmin` or `getAccountsByAgent` on it. The paging values come back through the out parameters. Nothing attaches a `MyAuthHeader`, so the request carries no identity. As I understand it, `GetUserInfo` already gets its proxy from `GetAdminService(aMyAuthHeader)`, which attaches the caller's header. The two listing methods simply never picked up that pattern. That is why the service can't scope the agent listing to the calling agent.

The fix I want is to have both methods take the caller's `MyAuthHeader` as a new first parameter and obtain the proxy through `GetAdminService`. Setting the header on the proxy by hand inside each method would also work, but it would duplicate whatever `GetAdminService` already does. It would also risk drifting from `GetUserInfo`.

The admin method is an instance method, so it can call `GetAdminService` directly. The agent method is static, which is awkward. I could make it an instance method, but that would change how every caller reaches it, on top of the new parameter. Creating a throwaway `new ServiceAdmin()` just to call `GetAdminService` keeps the static signature shape. That should be harmless as long as the constructor is cheap, which I still need to confirm.

Adding the header as a leading parameter breaks every existing call site of both methods. I need to find them all and pass the logged-in caller's header through. Each caller probably already holds that header from its own login path. The doc comments also need a `aMyAuthHeader` entry. The role on the header matters here: the admin listing should be made with an admin header (for example `MyRole.AdminCS`) and the agent listing with an agent header.

Tests should pin the behaviour down with real headers and a page size of 50. The admin test signs in as "admin" and checks that the result includes the "demo" account and that `total` equals the array length. The agent test signs in as "agent1" and checks that exactly one account, "demo", comes back with `total` of 1. That shows the agent's identity actually reached the service and narrowed the result.